Several bullet scripts declare locals with throwaway initial values, such as `go = null` and `height_factor = 0f` in triple_bullet_script, that are always overwritten before being read. These dead stores clutter the collision code and hide which branch actually sets the value. The declarations should carry no placeholder values, and behaviour should stay unchanged.

In the `Update`-style check in triple_bullet_script, `go` starts as null. It is then only used after being taken from the enumerators over the enemy collections, such as `all_tank1`. In the boss4 block, `height_factor` starts at 0f, but the `mode == 1 && mode1_z == 2` condition and its alternatives give it its real value. The initial values are never read, so they only mislead a reader into thinking a default matters. I plan to drop just the initializers and leave the declarations in the same place. This keeps the change small and matches the same cleanup in bullet_script (`curr_target`, `z`) and bullet_opt_script.

The risk is a path where `height_factor` is read without any branch assigning it, for example an `if` with no final `else`. C#'s definite-assignment rule makes that a compile error, not silent garbage. A clean build confirms every path assigns it. If one does not, that branch needs a look, rather than putting 0f back. No behaviour should change. Existing hit detection against tanks and boss4 at both height modes should still apply the same damage.